When a ProgrammingData object is cloned or copied, the copy loses its ProgramSource, ModifiedTime, ToolVersion and ProgramName values. A copy should carry all four from the original, so a duplicated program keeps its origin and naming. Restoring a saved state should still leave those four untouched.

Both copy constructors, the one taking original, parent and args and the one taking only original, call SetState(original) after the base constructor. SetState copies only fields that differ and raises change events for them. Its own comment says it leaves ProgramSource, ModifiedTime, ToolVersion and ProgramName out, so a clone never gets them from its source. I don't want to add them to SetState. It is probably also the restore path, and there a restored state has to keep its own values for those four and must not fire change events for them.

So the copy constructors will assign mProgramSource, mModifiedTime, mToolVersion and mProgramName directly from original after SetState. That is a plain field copy with no notifications, which suits an object still being built. I'll update the SetState comment to match. A test should clone and copy a populated instance and check that all four fields are equal to the source. It should also restore a differing state into an existing object and confirm those four fields don't change.